When a user adds a new backup root, it should start being watched and be queued for its first full search, with its active-sync flag set in the synchronization database. Nothing checks this path through the manager today. The passive observer also turns a type-load failure into "this root cannot be watched", so a root can quietly end up reported as failed for a reason that is not a journal problem. Only a real journal-reader failure should mark a root as unobservable, and the add-root behaviour should be covered the way a signed-in user's manager actually runs.

The existing manager test, ABackupRun_GoesOnWithTheNextRoot_WhenOneFails, builds a SynchronizationManager inline. It passes a long list of fakes, a null logger, a ChronMaster, a ProfileConfiguration opened under the temp directory and TransferGroupTests.UserContext, then calls Start with CancellationToken.None. Its database fake answers GetRootElements, FindParentRootNode and GetAllUSNTrackingData and returns null for everything else. This is the only place the manager is assembled the way a user's container builds it and a sign-in starts it. Nothing drives AddSynchronizationRoot through that started manager.

In the observer, the catch around creating the journal reader accepts either UsnJournalReaderException or TypeLoadException. The comment says a system without the volume journal's native calls has no reader either. Both cases call OnTaskObservingFailed and finish the action. Folding TypeLoadException in means any type-load problem on that path looks like an ordinary "cannot watch this root". For a newly added root, that can hide the real fault behind a plain observing failure. I am narrowing the catch to UsnJournalReaderException and trimming the comment to match. I still need to check how a type-load failure surfaces once it is no longer caught there, and whether anything else relied on that swallowing.

For the test I pull two helpers out of the existing test. Database(roots) returns the Fake so a test can inspect its calls. Manager(db, dir, ...) takes optional tester, monitors, error handler and preparation service and starts the manager before returning it. The alternative is to copy the constructor call into a second test, but that leaves two long argument lists to drift apart every time the constructor changes. The existing test then shrinks to Database(roots) plus a Manager call that passes its own fakes and dirs[0] as the profile directory. Its behaviour is unchanged. For the new test, the optional dependencies default to null, which the constructor already tolerates for some parameters since the existing test passes null for two.

The new test creates a fresh temp directory and an empty roots list, and builds and starts the manager on that empty list. Only then does it add a root built by the existing Root helper. This ordering matters: the root must arrive after start-up, as a user-added root would, and not be picked up from GetRootElements during Start. FindParentRootNode resolves it by LocalPath equality, so the root's own LocalPath has to be passed to AddSynchronizationRoot with true.

For the assertion I pick the database call that records the root as actively synchronizing: exactly one UpdateActiveSyncFlag call whose first two arguments are the root's LocalPath and true. I take only the first two arguments so any extra parameters the method carries do not make the test brittle. Single also catches the flag being written twice, for example once by the add and again by an observer callback.

One edge case: the monitor initializer and error handler are null in this test. If the add path reaches them before flagging the root, the test will fail for the wrong reason, and I would pass fakes in as the other test does. Each test also uses its own temp directory, so the profile config from one run does not leak into another.